The compiler warns about several local variables in this UI code that are assigned but never read. They add noise to the warning list and make a reader wonder whether they matter. I want them gone, with no change in behaviour.

Four locals are written and then never used. In the combo-button builder, `all` holds `sb.ToString()`, but the return statement calls `sb.ToString()` again on its own. In two table-placement methods, `rows` is set from `cellRange.RowCount` next to `row` and `col`, but only `row` and `col` are read afterwards. In `GetFlowRecFormula`, `flowbond` is set to `string.Empty` and left alone, while `sItem` carries the real value. I could put them to use instead, for example returning `all` or checking bounds against `rows`. That would change logic for no clear reason.

Simply deleting them is the smallest safe fix. `ToString` and `RowCount` appear to be plain reads, so dropping the extra calls should have no side effects, though I would still check `RowCount` on that range type. I need to confirm no later code in those methods refers to these names. No new test is needed beyond a clean build with fewer warnings.